The mask singleton's public methods all carry a "Prog_" prefix: Prog_Lock, Prog_UnLock, Prog_SetMaskAlpha, Prog_ForceUnLock, Prog_Load and Prog_ShowLocks. The prefix adds nothing, clutters every call site, and does not match normal C# naming. Other UI helpers, such as the camera and loading managers, use the same prefix. The same methods should be callable as Lock, UnLock, SetMaskAlpha, ForceUnLock, Load and ShowLocks, with behaviour unchanged, so the mask API reads cleanly alongside its sibling managers.

Today the mask class exposes its lock API through "Prog_"-prefixed methods. Prog_Lock(key) forwards to Prog_Lock(key, 5). A repeated key keeps its first depth. Prog_UnLock removes a key from the dictionary, and Prog_ForceUnLock copies the keys before clearing them. Prog_Load creates the mask, hides it and calls Prog_SetMaskAlpha(255). The private Prog_UpdateMask and the public Prog_ShowLocks are empty. The prefix carries no meaning, so the fix is a pure rename that drops it everywhere and leaves every body untouched.

I prefer renaming outright over adding unprefixed wrappers or keeping the old names as obsolete aliases. Aliases would leave two spellings of every call in circulation. Because the rename is project-wide, every caller has to move together. The camera helper calls SSWYUIMask.Instance.Prog_SetMaskAlpha, Prog_Lock and Prog_UnLock, and so do the lobby entry and WeChat login paths. Those same files also call prefixed members on other classes: the loading singleton's Prog_Show and Prog_Hide, the room proxy's Prog_FriendTableRoomId, and the login mediator's Prog_KeyPassword. Those members have to be renamed in step, or the build breaks. I still need to check that none of these methods is reached by its string name, for example through SendMessage or reflection, because a missed string would fail only at runtime. The unprefixed names are clean here: neither class already has a Load, and the new Load replaces Prog_Load rather than sitting alongside it.

The first thing a test has to pin down is a clean compile. Beyond that, locking "gamecamera" and then unlocking it should still toggle the mask. The single-argument Lock should still default its index to 5. ForceUnLock should still clear all keys without throwing.